In the model editor, the code that builds custom patient context values stores the reflected CustomType property in a variable named propConstructor. That name suggests a constructor and misleads anyone reading or maintaining this reflection path. It should be renamed to say what it holds, with no change in behaviour.

When an entry carries a custom type, the code looks up the CustomType property on Contracts.PatientContextValue by reflection. If that property exists, it evaluates contextValue.CustomType against the context and builds the entity with PatientContextValueType.Custom, the value and the date. It then sets the property through the reflected PropertyInfo and adds the entity to values. If the property does not exist, the custom value is skipped without an error, as the comment explains. The local holding the PropertyInfo is called propConstructor, which is wrong because it holds a property, not a constructor. Someone could easily go looking for a constructor call that does not exist.

I'm renaming it to customTypeProperty at its declaration, at the null check and at the SetValue call. I'm not changing the lookup, the skip on a missing property, or the always-Custom type. Since behaviour stays the same, no new test is needed beyond the existing ones still passing.